The ad system base class's debug-hook methods each declare a local copy of the logging setting that nothing ever reads. The same dead locals appear in other ad, analytics and purchase wrappers. They cause unused-variable warnings and suggest logging happens when it does not. The hooks should keep their existing behaviour without the leftover declarations.

In AMASystem, the methods INIT, LOAD_AND_SHOW_BANNER_BEGIN, REMOVE_BANNER, LOAD_INTERSTITIAL_BEGIN and SHOW_INTERSTITIAL_BEGIN each begin by reading settings.infoLogging into a local bool. Nothing in those bodies uses it, probably because logging calls were dropped at some point. What the methods actually do is store the callback and set the isLoadingBanner, isShowingBanner, isLoadingInterstitial or isShowingInterstitial flags, and that stays exactly as it is. I will delete only the declarations. I will not wire the flag into real logging, because nothing here needs output and adding it would change runtime behaviour.

INIT is left with an empty body. I keep it, since subclasses probably call it. I also have to be sure that removing the settings read has no side effect I depend on, though a plain property read should not matter. The same cleanup goes into CommonAMA, IAPSystem, CBSystem, FlurrySystem and Grid. In CBSystem, the one debugLogging local that is really read inside an if stays. A test should confirm that the flags and callbacks behave the same as before.